When the function-code window tests hit a dialog that no test step expects and that is not a message box, nothing closes it, so the run hangs forever. Such forms should be cancelled after a few seconds and reported by name, so the test fails clearly instead of stalling.

The test drives the UI from a timer that ticks every 50 ms. On each tick the steps get a chance to handle the open form. An unexpected message box has its msgbox_text read through reflection, added to messages, and is closed with OK. Any other form that no step claims is left untouched. If it is modal, the test waits on it indefinitely. I can't close it on the first tick, because a step may still be about to handle it, or the form may still be loading.

So I keep a per-form tick count in a Dictionary<Form, int>. Once a form has gone unhandled for more than 100 ticks, about 5 s at this interval, I add its type name to messages and set DialogResult to Cancel. Cancel seems less likely than OK to start further actions. Putting the name into the same messages list means whatever checks that list probably reports it without further changes. I'll update the summary comment to say so. Entries are never removed, which is acceptable for one short-lived test instance. A test should show that a stray dialog produces its type name in messages and does not hang the run.